Building this C# project produces a pile of compiler warnings about variables that are declared but never used. Almost all of them come from catch blocks that give the caught exception a name (es, es2, esFC, ess, esd2, calc and similar) and then never touch it. The noise hides warnings that actually matter. I want these warnings gone, with no change in behaviour: the silent catches stay silent and the ones that show a message box still show the same message. Names for caught exceptions should also follow one consistent convention.

Many catch clauses in this form's code bind the exception to a variable and then ignore it. Examples are the handler around creating fileInUsePath, the backup File.Copy, the server lookup, the cleanup that deletes fileInUsePath, the SearchUser and ListBoxWahl selection block, the ford23 reading block, and the ComboBoxApply history loop. Each of them declares a name the compiler flags as unused. C# allows a catch clause to state only the exception type, so I can drop the variable and keep catch (Exception). That removes the warning and leaves control flow exactly as it is. The empty bodies and the trailing semicolons after some blocks stay as they are.

Two handlers do use the variable: the push/backup copy with esPush and the service-restart flag write with esdd. Both call MessageBox.Show on the exception's Message and then return. Those names are not a warning, but they are inconsistent, so I rename both to exp. The message text and the early return stay the same. Another option would be pragmas or a project-wide suppression of the warning. I reject that because it would also hide real unused variables in the future, and dropping the name is the plain fix here. Catching a narrower exception type is also tempting, but that would change which failures are swallowed, so I keep Exception everywhere.

The edit touches only the exception name in each clause, so I only need to check that no renamed variable is used anywhere else in its block. The body of each block is small enough to confirm this by reading. Nothing outside the file should depend on these local names. There is no behaviour to test here. The check is a clean build with no unused-variable warnings from these catch blocks, plus a quick manual run to see that a failing push or flag write still shows its error message box.